The example program cannot drive the host's estimate export. There is no way to turn an estimate XML file into an ASC file through the host's XSLT from the command line. As a result, the example does not show how the asynchronous export completes, and nothing checks it. I want an `export-estimate ESTIMATE ASCFILE XSLT` command that waits for the export to finish and reports success through its exit code. When the export fails, its error message should be shown.

Today the program's command switch handles `asc`, `order-form` and the host commands. The host's AscExporter is never used for estimates. That exporter starts the export and signals completion through its FinishedEstimateExport event, so a console entry point has to keep the message loop alive until the event fires. Otherwise the process exits before the export finishes. I will pump Application.DoEvents with a short sleep until a flag is set. Then I close the exporting dialog and return 0 or 1 depending on whether the ASC file exists. I use that file check because the event probably fires on failure as well. The usage text also needs the new command.

The tests cover two cases. For the success case, they export a bundled estimate with its XSLT, normalise newlines, and pin the beginning of the output: NUM_TASKS=2, the Brakes task, the front brake pads part and its number. They also check that the Oil Change task appears. For the failure case, they run with an XSLT whose select expression is invalid and answer the dialog with OK. They expect exit code 1 and a message starting "Estimate export failed with error:". Both tests need the Ui harness so that dialogs do not block the run.